When a family record is saved, the check for whether that year/family already exists runs separately from the save itself, outside the connection and transaction the save uses. The existence check should take part in the same connection and transaction, so inserts and updates are decided consistently.

Today the save method decides `objT.IsNew` by calling `Exists(connection_.ConnectionString, objT.ano, objT.familia)`. Since it only passes the connection string, that helper probably opens its own connection. So it sits outside `connection_.Transaction`. Rows written earlier in the same transaction may not be visible to it, or it may block against locks the transaction holds. The method could then insert a duplicate, or update a row it should have inserted.

I'll open `connection_` and run a `SELECT COUNT(*)` against `[familias]` filtered by `[ano]` and `[familia]`. The command gets bound to `connection_.Connection` and `connection_.Transaction`, with parameters, and `IsNew` is set when the count is not greater than zero. I'm not just adding a transaction argument to `Exists`, because that would mean changing its signature and other callers may still use it. I still need to check whether `connection_.Open()` is safe to call when the connection is already open, and whether the later insert/update code also opens it. A test should save twice within one transaction and confirm the second call updates rather than inserts.